Images requested at the xl profile through the image proxy come out at 540x360. That is the same as sm and smaller than lg. xl should be the largest landscape size, above lg's 1500x1000 and on the same 3:2 ratio, so large displays get sharp images.

The width and height switch in the imgproxy URL builder has cases for the other profiles. lg, for example, is 1500x1000 and portrait is 800x1200. It has no case for ImageProfileEnum.xl, so xl falls through to the default and renders at 540x360. The comment above the switch even points this out. The existing test baked in the wrong value: its xl row expects "/rs:fill:540:360:1/", which is the sm size.

The fix that fits the code is an explicit xl case of 1920x1280. That is above lg and keeps the 3:2 ratio the comment describes. I also drop the stale note about xl falling to default. Changing the default branch instead would alter every other unmatched profile, so I leave it alone. The test row for xl should now pin "/rs:fill:1920:1280:1/". That makes sure xl stops matching sm, while the rows for the other profiles keep their current expectations.